When the group invite panel shows team members, the player count is raised before it checks for room. A call that finds no free slot still inflates the count. Players who are not friends are placed by that count, not by an empty slot, so they can overwrite a slot that is already filled. Each member should land in a free slot, and the count should reflect only slots actually filled.

Right now ShowFriendsInfo increments iPlayerCount first, then returns if mPlayerList.Count < iPlayerCount. With all slots counted, the call still bumps the count past the list size and shows nothing. The count then no longer matches what is on screen. The friend path is fine on placement: the current teammate goes to mPlayerList[0], and everyone else goes into whatever _GetEmptyItem returns. The non-friend path, though, writes to mPlayerList[iPlayerCount - 1]. If slot 0 was filled by the teammate, or a friend took a different slot, a non-friend can land on an occupied item and replace it.

My fix is to check room without touching the count, using mPlayerList.Count <= iPlayerCount. I only increment after a ShowFriendInfo or ShowNoFriendInfo call actually fills a slot. Non-friends go through _GetEmptyItem, the same as friends, so they take the first item whose IsReset is still true. A non-friend found with no empty item is then simply skipped, not forced into a slot. The teammate path still writes slot 0 unconditionally and counts it. I should check that slot 0 isn't already counted from an earlier call, or it would be double-counted. A test should fill all slots and then confirm a further call leaves iPlayerCount unchanged. It should also put a non-friend after the teammate and check that it fills a free slot rather than overwriting one.